The friend market tab is a near copy of the black market tab. It has the same slots, the same refresh countdown and cost texts, the same detail popup and the same back-button handling, all kept in a separate MonoBehaviour. Every fix to the black market has to be made twice, and the two copies already drift apart. The friend shop should reuse the black market's behaviour and differ only where it really differs: it reads the social store's friend stock, it buys with friend points, it has no locked slots and it has no VIP refresh. What the player sees and can do should stay the same.

Today UIShopBlackMarket keeps its slot list, detail popup and current StoreInfo as private fields. storeDataUpdated, setRefreshButton and onSelectBlackMarketSlot are private. Refresh, OnClickDetailPopupPurchaseButton and OnClickRefreshListButton are public but not virtual. A subclass can't reach the state or replace the store-specific parts. So UIFriendShop copied everything: Update's countdown with its m_isRefreshing guard, the OnEnable/OnDisable subscription to StoreManager.StoreDataUpdated, OnBackPressed, and its own slot-selection handler.

I'd rather turn UIFriendShop into a subclass than pull a new shared base out of both classes. The black market already holds the full lifecycle, and the friend shop is a narrower version of it. The change can stay small. m_slots, m_detailPopup and m_storeInfo become protected. setRefreshButton and onSelectBlackMarketSlot become protected, so the friend shop can bind its slots to the same selection handler and set the cost through the same path. storeDataUpdated becomes protected virtual, so the friend shop can listen for Friend_Random instead of BlackMarket. Refresh and the two click handlers become virtual. That lets the friend shop load kSocial/Friend_Random stock, skip the VIP button logic, and probably override the purchase and paid refresh, which go through different store calls. The countdown, the guard, the event subscription and the back handling stay private in the base and are simply inherited.

There are edge cases. The friend shop's Refresh has to handle a null StoreInfo without touching the cost texts. Today it writes an empty string there, and after the change it only calls setRefreshButton when the info exists, so the old text stays. setRefreshButton takes an int, so renewCostValue needs a cast. The inherited Update reads the expire timestamp from m_storeInfo, so the friend shop must assign that same field. The friend prefab also has to be checked: its serialized fields need to line up with the base's names after the switch, and the remaining-time and refresh-cost texts stay private, so they have to be wired on the prefab.

Tests should pin down the following. The friend tab reacts only to Friend_Random updates. Its slots open the shared detail popup. Back closes that popup. The countdown triggers exactly one refresh check when it expires. The black market itself behaves as it did before.